Every property setter in our view models names its own class when it raises change notifications, e.g. RaisePropertyChanged<SignInCarouselItemViewModel>(x => x.Image). It's noisy and easy to copy-paste with the wrong class. Setters should raise notifications with just the property expression, and behave exactly as before.

Right now each setter in SignInCarouselItemViewModel (Image, Title, BackgroundColor) checks that the value changed, assigns the field, then calls the generic base RaisePropertyChanged and spells out SignInCarouselItemViewModel as the type argument. The type argument is needed because the expression's lambda parameter type can't be inferred from x => x.Image alone. The same pattern repeats across TileViewModel, the loyalty, coupon, store-locator and account view models, and others.

I'll give each class a private RaisePropertyChanged overload that takes an Expression<Func<ThisClass, object>> and forwards to the generic base method. Call sites then read RaisePropertyChanged(x => x.Image), and the compiler infers the lambda type from the overload. I could change the base class signature instead, but that needs a self-referencing generic base and touches every inheritor, so a per-class one-liner is less invasive. I need to check that overload resolution picks the private overload and not the base generic one, and that no recursion happens since the body names the type argument explicitly. Behaviour should stay the same. A test should assert each setter still raises PropertyChanged with the right property name, and raises nothing when the value is unchanged, except SignInAnswerViewModel.IsSuccess, which notifies even when the value is unchanged.